Explanations typed against rows in the reconciliation view need to live in the reconciliation itself, not just on the rows that show them. Each explanation should be tied to the item it belongs to and record who wrote it, namely the person preparing the reconciliation. Explaining an item should take it off the outstanding list, and clearing the text should put it back. The rows also need to keep matching the core's current names for check kinds, outcomes and match methods. Their on-screen labels ("Bond reference", "Check", "Issue", "Linked by user" and so on) must not change.

Today the row types here, MatchRow, AdministratorOnlyRow and AgencyOnlyRow, derive from an ExplainableRow defined somewhere else. Each one exposes its model object (Match or Bond) as a get-only property, and MatchRow exposes a get-only Checks list that must be filled in some constructor I still need to look at. Whatever that base class does with the explanation text, these rows take no reconciliation session. So the row cannot put an explanation into the shared state that decides what is outstanding or what gets saved, and nothing records who wrote it.

I want the session to be the single place explanations are kept. I'll define ExplainableRow here as an ObservableObject that takes the ReconciliationSession, a key and a Func<string> for the author. Explanation reads session.ExplanationFor(Key)?.Text and falls back to an empty string, which suits a bound text box. Setting it calls session.Explain(Key, value, author()) and then raises the property change. Each concrete row gets its key from ReconciliationSession.KeyOf for its match or bond, so a match and each one-sided bond have stable keys that survive a rebuild of the rows. I'm using primary constructors throughout. Match, Bond and Checks become initialised from constructor parameters, and Checks is built once from match.Checks as CheckRow instances. The other display properties stay as they are.

I'm passing the author as a delegate rather than a plain string on purpose. The name has to be the one in force at the moment of writing, not the one at the moment the row was created, and the delegate lets the session view model supply the prepared-by name lazily. I also considered letting the row keep its own text and having the view model collect all the rows when saving. That would mean the outstanding list is only correct after some sync step, and it would duplicate state the session already owns.

There are some edge cases. If the value equals the current Explanation, the setter returns early. That avoids a redundant write, which would probably mark the session dirty and overwrite the author for no reason. A whitespace-only value still goes to the session. I expect the session to treat blank text as no explanation, so the item comes back as outstanding; that needs checking in Explain. If it does, the getter then returns "" rather than the spaces.

The core enums have been renamed, and the rows must follow. In CheckKind, BondReference, PropertyAddress, BondValue and RentalOffer become Reference, Address, Value and Rent. In CheckOutcome, Verify and Issue become Warning and Fail. In MatchMethod, ReferenceNumber and ManualLink become BondReference and Manual. The visible labels stay the same, so only the switch arms and the doc comment on Outcome change. The session view model must construct the rows with the session and an author delegate, and whatever else used the old ExplainableRow needs a look.

Tests should pin down the round trip. Explaining an administrator-only row removes its key from the outstanding list, and the session records the explanation with the prepared-by name as author. Setting the explanation to a single space brings the row back into the outstanding list. Tests should also cover linking a suggestion into a manual match and unlinking it, and check that the Method label still reads "Linked by user".